Dragging the window by its custom drag handle does not move the window at all. Dragging should move the window with the pointer. Separately, the selection rectangle sometimes stays invisible while the user draws it, unless it started out collapsed. It should always show once drawing begins.

In onDragDelta the handler calls Canvas.SetLeft and Canvas.SetTop on `this`. Those attached properties only mean something to an element placed inside a Canvas panel. The handler is probably on the top-level window, which nothing lays out through a Canvas, so setting them has no effect. Also, Canvas.GetLeft returns NaN when nothing has been set, and adding the change to NaN stays NaN. The window's own Left and Top properties are what position it on screen, so I add e.HorizontalChange and e.VerticalChange to those directly. A drag test should check that Left and Top move by the reported deltas.

In the rectangle-drawing code, the visibility check compares only against Visibility.Collapsed. If Rectangle starts out Hidden, or gets hidden elsewhere, it never becomes Visible while the user draws. I need to confirm how it is hidden elsewhere. I change the check to "not Visible" so both Hidden and Collapsed are covered. A test should start with Hidden and confirm the rectangle shows after the first move.